Three small bugs in the chart child view. Reading the update-time property changes its stored value, so repeated reads drift. When saving an image, a filename whose extension differs only in case, like "chart.jpg", gets the extension added again. In the spreadsheet XML export, any value that is neither a date nor a number is skipped, so later values land under the wrong column headers.

The getter for priv_i16_UpdateTime returns the field with a post-increment. Every read, including debugger or binding reads, bumps the stored interval, and callers get a value that depends on how often they have looked. It should just return the field. In the save path, the extension in strAusgeDateiName probably comes out uppercase (the comment's example gives "Chart.JPG"), and the Contains check is case-sensitive. So "chart.jpg" fails the check and becomes "chart.jpg.JPG". I'll uppercase the filename with ToUpperInvariant before the comparison, which avoids culture surprises, and leave the extension itself unchanged. That assumes the extension is stored uppercase, so I should confirm this for every format index.

In the export loop, only DateTime and Double values produce a Cell element. Because SpreadsheetML places cells by position, one skipped cell shifts every later value one column left. I'll add an else branch that writes an empty Cell. I prefer this to setting ss:Index on later cells because it keeps the writer simple and each row keeps one Cell per column. Tests should cover a row containing a string or DBNull with the columns still aligned, a save as "x.jpg" that keeps one extension, and repeated property reads that return the same value.